Loading a project folder only works on Windows. On Linux or macOS a perfectly good project is reported as missing its folders, subsystems whose folder name has capital letters are never found, and some subsystems that have all eight definition CSVs are still skipped. Loading should work on any platform and filesystem: required folders and the subsystem_idx.h file are detected correctly, every folder whose Definition directory holds all eight CSVs is taken as a subsystem, and missing folders or files are reported with paths that are correct for the platform.

In projectObj the top-level directories are enumerated as DirectoryInfo objects, and each entry of StructDir is matched against FoldersList.Current. What a DirectoryInfo prints as depends on the runtime, and it can be a full path rather than the bare folder name, so the required-folder check can fail even when the folders exist. Every path is also built by concatenating "\\", which is not a separator on Unix. The Definition folder path lowercases the subsystem folder name, so on a case-sensitive filesystem a folder such as "Motor" resolves to a "motor" directory that does not exist. And in the file check, FilesLisTtmp is never reset between the entries of filemap. Once one CSV is found, the search for the next one begins after it, so the result depends on the order GetFiles returns. That order is not guaranteed, so valid subsystems can be dropped.

I'll turn both arrays into arrays of names with Array.ConvertAll before enumerating. That fixes the comparison at its source, and the later code that calls Current.ToString() keeps working. I'll build every path with Path.Combine, keep the folder name's case when building definitionFolder, and reset FilesLisTtmp after each filemap entry, as is already done for FoldersList. The filemap names are still lowercased, so I still need to look at how the inner loop compares them against mixed-case filenames. subsysObj builds its parDir with the same backslash pattern and needs the same Path.Combine treatment.

Tests should use a temporary project. They should check that all subsystems load and are printed; that a mixed-case folder with all eight CSVs is accepted while a folder missing one CSV is not; and that the missing-folder and missing-file messages contain the Path.Combine form of the path. They should also check that a missing CSV or a corrupted CSV in subsysObj is reported with the correct full path.